The mine tram and the Museum elevator are not tested for actually moving anything. The tram test checks only the tram's normalized position and where the cursor lands after a click on the track, never where the tram sits or whether the camera follows it. No test rides the elevator. I want the tram to physically run along its rail to a clicked spot with the camera following, and the elevator to carry its platform and the party to the upper floor, with tests proving both.

The tram test stores the tram's starting position in a local it never reads. It checks that normalizedPosition is -0.5 and that clicking TramTrigger puts the cursor at z 2, and nothing more. That cannot tell a tram that runs along the rail from one whose clip moves nothing. I give each rail clip a real curve, the tram's local x going linearly from +10 to -10 over the rail's length of 20. Then -0.5 should put the tram at x 5 (point A), and a click at the middle should bring it to 0. After waiting, I check normalizedPosition to one decimal and x to whole units, since the tram probably eases in. I also check that the camera's x matches the tram's, which shows the camera rides along.

For the Museum there is no ground to walk to the Up action yet. So I fire elevator-up-lock and elevator-up through the level console. The platform clip needs a real y curve from 0 to 30. I wait for the platform to pass 20 and check that Conway and Shannon are above 20 too, so the party moves with it. Then I wait for museum-floor to read "upper" with the platform exactly at 30. travelDuration is 8, so the limits of 20 and 10 leave room.

Real rail motion will probably shift the Act One tram expectations. The camera offset, the speed heading for the rail's end, the time to return to the turntable centre, and Shannon getting off only a tram at rest all need rechecking there.